Saving the farm on a phone whose locale writes decimals with a comma breaks things. Positions are written as "1,5", and the view scene then fails to read what the farm scene saved. The separate layout saves for machines, fruit trees, barns, decorations and paths also never reach their files under the game's Data folder, and barns and decorations point at the fruit-tree data. I want farm data to round-trip between scenes under any locale. I also want each part of the layout saved to its own file, and a test that pins both down.

The save code writes positions with a bare float ToString. The server loader reads them back with a bare float.Parse, so both follow the current culture. Under de-DE the separator becomes a comma. Since values are joined into one delimited string, I suspect this corrupts the split or the parse. The XML save methods in SaveGame have their own problems. They call Resources.Load with a ".xml" suffix, which Resources does not expect. They then treat asset.text, the file's contents, as a path for File.Exists, Load and Save, so the save branch is probably never taken. Barn and TrangTri also load "FruitTree.xml". The fix is to format and parse with the invariant culture, load resources by bare name, and build a real filePath under Application.dataPath + "/Data/".

I want the existing scene round-trip test, AnalyzeDataSetsAViewSceneToWhatAFarmSceneSaved, to exercise the comma locale. I'll keep it as a thin wrapper that sets CultureInfo.CurrentCulture to de-DE and runs the body in a private method. A finally block restores the culture, so a failure cannot leak the locale into other tests. Forcing the culture in the test is better than relying on the machine's own setting, which would make the test pass on most CI hosts without proving anything.

For the layout saves, the save only runs when the target file already exists. So I'll first write an empty root element into each of Machines, FruitTree, Barn, TrangTri and Path. Then I'll run SaveMayMoc, SaveFruitTree, SaveChuong, SaveTrangTri and SavePath, and reload each file. For each one I'll assert the root's child count and the first child's name. That pins down that every part lands in its own file, including barn and decoration, with the expected element name. It also checks the machines count reflects only the active ones in this scene.